This race state class no longer builds against the shared game code. Sibling screens such as the start menu and the finished screens now sit on a common menu-screen base with renamed navigation methods. The track's ghost handling, the world's player-skier access, the transfer status check and the ranking type values have all been renamed or reshaped. This state still uses the old names. It needs to be brought back in line with no change in behaviour. After a network transfer completes it should still load opponents, set the start mode, send race results and move to the right screen.

Today this state reacts to a StateNetworkTransfer message once it is no longer transferring. It reads the finished-race data, queues ghosts from each GetGhostCommand, replaces the ghost set from a GetMultiGhostsCommand, and sets the track's StartMode from those commands. It then switches to the RaceFinishedScreen, or falls back to the RaceStartMenuState. On teardown it clears the ghosts. SendRaceData pulls the player's RaceGameData from the world's recorder and works out the time bonus. It also picks a ranking type based on whether the game edition has any Locations. Most of these touch points use an API shape that the surrounding code has since renamed.

The fix is a straight rename pass. Nothing about the flow should move. IsTransferring is now a property rather than a method. The ghost container now speaks in terms of skiers: queuing a single skier replaces AddGhosts, and setting the pending skiers replaces SetGhosts, including the null call that clears them. State switching goes through ChangeState instead of SwitchTo, which fits the other screens moving to the MenuScreen base. The player's race data now comes from the world's FocusSkier.Context rather than GetRecorder().Data. I could add thin wrappers under the old names to keep this file untouched. I'd rather not, because the other states are adopting the new vocabulary directly and leftover aliases would only hide stale call sites.

Two spots need more care than a rename. TrackCatalog.Edition is probably typed more generally now, so I have to cast it to XmlGameEdition before reading Locations. If some build ever supplies a different edition type, that cast throws where the old code would not have compiled at all. That is acceptable only if the catalog always holds an XmlGameEdition, and I should confirm that. The ranking enum no longer has Location and Global. I'm mapping Location to Friends and Global to Default, which is probably how the enum members were renamed. I still need to check that Friends really means the location-scoped ranking the server expects, and not a social one. If it doesn't, the choice driven by the Locations length would quietly send the wrong ranking request.

Everything else stays as it is. That covers the Credit check on the race data, the offline time bonus rule for MINIMODE_TIMEATTACK and the AdConfig.TimeBonus flag, the achievement send command, and the use of the last ghost command's Opponent as StartMode. Subclasses that override HandleMessage or SendRaceData may also call the old names and will need the same pass.

A test should drive HandleMessage with a completed transfer carrying a single-ghost command and then a multi-ghost command. It should check that the track receives the skiers and that StartMode matches Opponent and Leader respectively. It should check that the state changes to the finished screen both with and without a reward command, and that the fallback path lands on the start menu. For SendRaceData, it should pin down that an edition with locations produces the Friends ranking type and one without produces Default. Cleanup should leave the pending skiers empty.